When a drag in the item slot UI ends over empty space, the raycast hits nothing. The drop handling then reads the parent name of a null object and throws. Dropping onto nothing should be handled cleanly, without an exception.

In MyDrageOrder, `raycast.gameObject` goes into `go`, and an earlier branch already checks `go != null` before reading `go.transform.parent.name` to test for "Icon". The later drop branch has no such guard. It compares `go.transform.parent.name` with `gameObject.name` to decide whether to reassign the item to this slot. When nothing was hit, that comparison throws. The earlier comment even admits the later access throws.

I'll put the same `go != null &&` short-circuit in front of the later comparison and update the comment to match. A null target then falls into the existing else path: the slot turns transparent and 0 is sent as the item id. That is probably the right result for a drop into empty space. It also matches the pattern already in the file rather than adding an early return, which could skip cleanup after the branch. A test should drag and release over nothing and expect no exception and the transparent, 0-sent path. Dropping onto a matching slot should still reassign. A hit object with no parent would still throw, which is worth a look.